Both deathmatch bots and the local player need to start a match carrying a random firearm and its bullets. Today the inventory item factory only accepts bots, and its methods just throw. Neither side gets equipped, so a deathmatch cannot actually be played.

The IInventoryItemFactory contract takes an IBot in CreateAmmo and CreateWeapon. Its implementation throws NotImplementedException, so nothing can hand out items yet. The deathmatch start items code has to equip the local player, which is an IPlayer and not a bot. The underlying IWeaponFactory is also typed to IPlayer, so it can't build a bot's weapon either. I could add a player-specific overload, but that would double the surface for no gain. Weapons and ammo only need an owner, so I'm widening both parameters to the common ICharacter and renaming them to owner.

Alongside this, IWeaponFactory and its implementation move to ICharacter and pass the owner into Weapon. InventoryItemFactory gets real bodies: weapons come from the weapon factory, and ammo is filled with the start quantity from the ammo data provider. BotManager and DeathmatchStartItems then call the factory with a bot and with the player. The Weapon constructor probably needs to accept ICharacter too, and I still need to check it. A test should confirm that the factory works for both a bot and a player. It should also check that the ammo quantity matches GetStartQuantity for the bullet name.